The app's modal dialogs (About, registration info, variable list, action editors, error reports and others) are never released after they close. Over a long session, each open and close leaves window handles and other resources behind. Every such dialog should be cleaned up once the user is done with it, and the values it returns should still reach the caller.

Each handler creates a form, calls ShowDialog, reads results such as Return or Value, and then lets the form go out of scope. A form shown modally is only hidden when it closes, not disposed, so its handle and its child controls stay alive until finalization. I'll add an explicit Dispose call after the dialog has been used. In this file that covers newActions at the end of its handler after both branches, the send-user-info form, the About form, and the variable list. The same pattern is needed in the other projects: the variable editors, error reporting, the downloader and the built-in functions.

A using block would be more robust against exceptions. Still, a single Dispose call fits the existing code style and keeps each edit small. The main risk is ordering. In the variable-list handler, dr is taken before disposal, but variableList.Value is read afterward. In BuiltInFunctions, ActionsReturnState is read after its Dispose. I need to confirm those are plain stored properties and not backed by controls. A test should open and close these dialogs repeatedly, check that the handle count stays flat, and check that the chosen values still come through.